Every mode's scene registration and layout currently live in one shared layouts file, beside the Mraz field. Football, Parkour and Adventure should each sit in their own file. That way each mode's real layout and prefabs can grow separately without crowding the others.

Right now RegisterModes registers all the mode scenes inline. Football is registered under "Football" and "Football2" through "Football5". Parkour is registered under "Parkour" and "Parkour2" through "Parkour4". Adventure is registered under "Adventure" and "AdventureTest". Mraz has one entry. The Football, Parkour and Adventure layout methods are one-line stubs at the bottom of the same file, and each just calls Mraz(). When those modes get real layouts, this file will turn into a dump for all of them. Layouts is already a partial class, so the cleanest split is a new partial file per mode. Each file would hold a private RegisterX method plus that mode's layout method. RegisterModes then becomes a list of calls, and Mraz stays where it is.

The scene names and loop bounds have to move across exactly as they are. That means 1 to 5 for Football and 1 to 4 for Parkour, with the first index getting the bare name, and AdventureTest still mapping to Adventure. The header comment also needs updating. The new files probably need the same usings (UnityEngine and static Kit) for the prefab work to come. A test should check that the same set of scene names is registered before and after, each with the same layout.